When a stage is rebuilt from a Hashtable, CameraSize is only picked up if it was stored as a string. A float written by GetHashtable is silently ignored and the camera falls back to the default 5.6. Numeric camera sizes should round-trip correctly.

The constructor that reads stageTable checks whether the CameraSize entry is a string before calling System.Convert.ToSingle on it. GetHashtable, however, stores this.CameraSize as a float object. So a hashtable produced by GetHashtable and passed straight back in fails the check, and CameraSize stays at 5.6. Both sides carry comments admitting this mismatch. I could make the writer store a string, but that changes the serialized form and would probably affect other readers. Widening the reader's check is the smaller fix.

Convert.ToSingle already accepts strings and boxed numbers, so I will check for IConvertible. That covers strings, floats, doubles and ints, and a missing key (null) still keeps the default. A non-numeric string will now throw, as it did before. I will update both comments. A test should check that GetHashtable followed by the constructor keeps a non-default CameraSize, and that string input still works.